The gold-to-copper exchange window does not seem to follow the player's current gold. After using it once with little gold, reopening it with much more gold should allow a larger exchange, capped at 100, and send that amount to the server.

TransCopper is opened through fn_OpenTransWindow, and Click_AddMoney raises the amount, which Text_MaxNum is meant to bound. The symptom suggests the limit is probably worked out once, or left over from an earlier opening and the exchange done in it, instead of being taken from the gold held now. So a player who exchanges with 30 gold and then gains 500 would stay stuck at the old limit. I want fn_OpenTransWindow to recompute the limit from the current gold on every opening, rather than patching Click_AddMoney, because the displayed maximum and the amount sent must agree from the moment the window appears.

The test follows that path. It sets gold to 30, opens the window and sends once. Then it sets 500, reopens, and asks Click_AddMoney for 1000 so the amount is clamped. It checks that Text_MaxNum reads 100, that the last reqExchangeCoin carries exactly 100, and that nothing throws. The first exchange's amount is left unchecked, since only the second opening's limit matters here.